Each time the media player shows a new image on the floor, the previous image's texture stays in memory, and failed image loads also leave a texture behind. Over a long playlist, memory use keeps growing. Switching images should free the old one, and failed loads should leave nothing behind.

Right now LoadImageFromFile allocates a new Texture2D, and if LoadImage succeeds it hands it back. The caller assigns it to floorRenderer.material.mainTexture and drops its own reference. The texture that was shown before is never destroyed. Unity does not garbage-collect native texture memory just because the managed reference is gone, so every image shown leaks. When LoadImage fails, the function returns null and the texture it allocated is simply abandoned.

I'll keep a field for the texture currently on the floor. When a new one loads, I destroy the old one and store the new one. I do this only when tex is non-null, so a failed load keeps the current image showing. I could read the previous texture back from material.mainTexture, but that might be a texture I didn't create, such as the material's default. Tracking my own field avoids destroying that. On the failure path I destroy the temporary texture before returning null.

The video path and cleanup in OnDestroy probably still need a look. A test should show that repeated image switches don't grow the texture count, and that a bad file leaves the current image in place.